When a FileStoreCell's drop-down button is tapped, the handler of MoreButtonClicked gets only the cell and must dig the tapped row out of the cell's BindingContext. Handlers should receive the tapped row directly with the event. That lets them act on the right item without casting the sender.

Right now the tap handler first syncs the cell's BindingContext to the bindingContext passed in, if that is non-null and different. It then raises MoreButtonClicked as a plain EventHandler with EventArgs.Empty. Every subscriber therefore has to cast sender to the cell and read its BindingContext, which is awkward. It also ties handlers to the cell type when all they want is the row. I'll make the event an EventHandler<object> and pass the cell's BindingContext as the second argument, read after the sync so it is the tapped row. The sender stays the cell, for handlers that need the view.

This changes the event's signature, so every existing subscriber has to be found and updated to the EventHandler<object> handler form. I'll update the doc comment to say what the argument carries. If the incoming bindingContext is null, the argument is whatever the cell already holds, and that could be null.

A test should tap the button with a row and check that the handler receives that same row.